Many scripts in the snake game's managers and related modules carry using directives for namespaces they no longer reference, such as appsflyer, firebase, removeAds, name generators and skin types. This clutters the headers, hides the real dependencies, and keeps unused plugin namespaces tied to the code. The wanted outcome is files that import only what they use, with behaviour unchanged.

This manager file imports Assets.com.cyborg3dParty.appsflyer, Assets.com.cyborg3dParty.firebase, Assets.com.cyborg3dParty.removeAds, Assets.com.cyborgAssets.ioGames.nameGenerators, Assets.com.DalteNo.snakeIO.managers.types and Assets.com.DalteNo.snakeIO.snakeSkins.types. As far as I can tell, none of their types appear in the body. Dropping them is a header-only edit, and I keep the directives whose types are still in use, such as gameAnalytics and nameGenerators.nameFromList. The same cleanup applies to a set of sibling scripts, including the ones whose old imports point at scripts.snakeIO namespaces, so I do the whole sweep together. I am not moving or renaming anything.

The risk is a type that silently resolved through one of the removed namespaces. A name may be defined in both a parent namespace and a child namespace like nameGenerators and nameFromList, or an extension method may have come from a removed using. If that happens, compilation either fails or binds to a different overload. Files in preprocessor-guarded regions or editor-only code still need a look, because a directive can be needed under a different define. The real test is that the project compiles with no new errors under every define combination, and that play mode behaves the same.